The emit mode that fires each band on its own is called ChannelsOnly, which does not say clearly that the bands fire independently, as opposed to the combined pass. It should be called IndependentOnly everywhere, including in the preset inspector, and keep the same behaviour so existing presets still work.

Right now AnalogBandInputSystem works out the emit mode from either emitModeOverride or the preset's emitMode. It sets doChannels when the mode is ChannelsOnly or Both, and doCombined when it is CombinedOnly or Both. The comment notes that any other value, for example one produced by the int cast in SetEmitMode, turns both passes off. I am renaming the enum member in AnalogBandInputPreset.EmitMode from ChannelsOnly to IndependentOnly. Every place that refers to it then has to follow, and this check is one of those places. The logic itself does not change: IndependentOnly or Both still enables the per-channel gains, and doCombined stays as it is.

I want a rename, not a new member kept next to an old alias. An alias would give the enum four named values, which muddies the "other than these three" rule the comment relies on. Unity probably serializes enum fields by their integer value. If so, saved presets and the override keep working as long as the member keeps its position or explicit value. I still need to confirm that in the enum, and also check any callers that pass ints into SetEmitMode. A test should confirm that IndependentOnly enables channels but not combined, that Both enables both, and that an out-of-range int enables neither.